The MSR010C010 search panel still logs with the old level names, DEBUG and INFO, on TELREMEX.clsSysMst.logLevel. The rest of the MSR panels are moving to the TELREMEX logging enum and its current level names. This panel has to follow. Otherwise it probably no longer builds against that enum, and its log lines could end up at the wrong level. Each call should keep its meaning: detail and trace messages at the debug level, and the normal "START" markers for load, clicks, leaves and check changes at the normal level.

Every handler in this panel opens with a log call: Disposed, Load, btnStaff_Click, txt_Leave, chkDeath_CheckedChanged and Clear. Each one casts TopLevelControl to TELREMEX.frmBase and calls log with a level from TELREMEX.clsSysMst.logLevel, a method name and a Japanese "START" message. Disposed and Clear pass logLevel.DEBUG. Load, the staff button click, the text leave and the death checkbox handler pass logLevel.INFO.

The neighbouring panels are being moved off the XCM namespaces onto TELREMEX. MSR010C080 swaps its XCM.clsConst and XCM.clsConfig imports. MSR000C020 swaps XCM.clsSysMst, and its calls go from INFO to NRM and from DEBUG to DBG. MSR010C030 drops LV_Ctl and LV_Func for DBG and NRM. Taken together, these suggest the logLevel enum that callers should use has members DBG and NRM. DEBUG and INFO are probably not there, or no longer what the codebase expects. This file already fully qualifies TELREMEX.clsSysMst.logLevel, so it needs no import change. Only the member names are stale.

I'm mapping by meaning, not by position. DEBUG becomes DBG and INFO becomes NRM, the same pairing MSR000C020 and MSR010C080 use. That keeps Disposed and Clear at debug level, and Load and the user-interaction handlers at normal level, so anyone filtering logs sees the same split as before. MSR010C030 maps its control-level calls to DBG, so in that panel Load and btnStaff_Click land at debug. That is its own mapping from LV_Ctl. I'm not importing it here. This file's calls were INFO, and NRM is the name that corresponds to INFO.

I'm also not adding an import of TELREMEX.clsSysMst to shorten the calls. The fully qualified form already works, and changing only the enum member keeps this edit small. The casts themselves stay as they are. In Disposed the log still runs only when TopLevelControl is not Nothing. In Load, btnStaff_Click, txt_Leave, chkDeath_CheckedChanged and Clear, the log call still sits before the Try with no such guard. This change leaves that structure alone. Clear's Focus argument is still not passed on, and I'm leaving that alone too.

The edit covers six calls across the file. I'll search the whole file for any remaining logLevel.DEBUG, logLevel.INFO or other old member names in handlers elsewhere that I haven't touched yet. Any other panel that still refers to XCM.clsSysMst or the old level names needs the same treatment. I'll look for those across the project rather than assume this list is complete. In MSR000C020, the commented-out constants listing INFO, WARN and ERR are only comments and don't affect the build.

For verification, the first check is that the project compiles once all references to the old enum members are gone. Beyond that, a test should host the panel on a frmBase with a capturing log sink. It should check that loading, clicking a staff button, leaving a code text box and ticking a death checkbox each emit their START message at the NRM level, with the expected method names. Clear and disposal should emit at DBG. That pins down the INFO→NRM and DEBUG→DBG correspondence.